The positioned steel beams on a concrete section are exposed under the cryptic name `SteelBMS`. Readers of the report, settlement and section code trip over it. The collection should be reachable under a clear, descriptive name wherever it is used, with no change in behaviour.

The report code walks `C.SteelBMS` by index. It fills `MyBM` with each entry's `BM` and `MyInt` with "Internal" or "External" from `IsInternal`, keeping the two lists in step. The only problem is the name. `SteelBMS` is an opaque abbreviation on a collection that settlement analysis, section copying and envelope checks all lean on. Renaming the member on the concrete section type to `SteelBeams` makes every call site read as what it is.

I am doing a straight rename, not adding an alias property. An alias would leave two names for one list, and callers would drift. So every reference has to move together: this report loop, the capacity and structural-strength loops, the YY-envelope checks, the first-beam lookups for type-9 and steel-beam sections, and `ConcreteCirSec`'s copy in both directions. Anything I miss fails to compile, so a build is the main check. A test should still confirm the report's internal/external labels and order stay the same.